The test for the hub's message box (reading, replying to and deleting a message from a friend) plays as a Kakao player. The message box is meant for the services other than Kakao, so the test should run as a player of the USA (Facebook) service. That way it covers the path real players of that service take.

Today MessagesAreReadRepliedToAndDeleted calls InLab with only the test and the prepare step. The local player is therefore logged in through the Kakao server button, under the Kakao id. The message box exists for the services other than Kakao, so the scenario does not match who would ever see that box. The helper is gaining a trailing service argument that defaults to "Kakao". With it, the login key becomes the Facebook access token, and ToLab taps the USA server and Facebook start buttons. I pass null for options so the empty world is kept, and I pass "USA" as the service.

I leave the other social tests on the Kakao default, because only the message box depends on the service. The prepare step, which befriends Mina and mails "Hi there", stays unchanged. It runs against the account found or made under the USA login key. I add a comment saying why this test plays in the USA service. The test should still show the mail read, replied to and then emptied after delete and confirm.